When the player taps OK on the mission-clear banner, the result panel appears but the mission-clear sprite stays on screen behind it. The banner should animate out and disappear once OK is tapped, matching how other panels close. A play test should confirm the banner is gone.

The scene setup currently creates MissionClearOkButton under game.missionClear and wires its onClick only to game.ShowResultPanel. Nothing hides the missionClear sprite, so after the tap both the banner and the ResultPanel are visible. The existing test only waits 0.5 seconds and checks for the reward label, so it never notices the leftover banner. I plan to reuse the close-with-animation behaviour that other panels probably already use. I'll attach a CloseButtonForAnimation to the OK button, point its parentPanel at missionClear, and set bDeactive so the banner is deactivated rather than just moved. That component probably drives a TweenPosition on the parent, so missionClear needs one, added disabled so it doesn't run at startup. ShowResultPanel stays on onClick as before.

Because the close animates, the test now waits 1.5 seconds instead of 0.5. After that it checks that the reward label reads "150" and that "MissionClear  UISprite" no longer appears. The coin total and mission-state assertions stay unchanged. How long the tween actually runs still needs a look, to be sure 1.5 seconds covers it.